The MathML-to-LaTeX and MathML-to-Office-Math writers rely on opaque method names such as jP, zG, lP, pr, rP and qP. A reader can't tell what each call does without opening its definition. Give these shared entry points descriptive names across all the element writers, including the table writer, so the conversion code can be read and maintained. Output must not change.

In TableWriter, the LaTeX override is jP. It builds the array body through mQ and wraps it in \begin{array} with BuildColumnSpec, then passes the result through lP. mQ converts each row with LatexDispatcher.zG. The Office Math path recurses into cell children with OfficeMathConverter.pr at level + 2, using rP(options). In the base writer, rP makes a copy of the settings for a nested part, and qP is the script-size variant. I'm renaming jP to ToLatex, zG to ToLatex, lP to WithColor, pr to ToOfficeMath, rP to NestedSettings and qP to ScriptSettings. The dispatcher helpers xG, xR and yR become ChildrenToLatex, BraceArgument and Brace.

This is a rename only, so every override and call site has to change together. That covers the fraction, fenced, root and script writers and the base class. Any writer I miss fails to compile. Other odd names like mQ, rL, eL and mR stay as they are for now. Existing conversion tests should pass unchanged, and table, fraction and script output should stay identical.